The Android platform services and renderers have a lot of single-use local variables. A value gets assigned to a local such as `result`, `exists`, `canOpenDialler`, `clipData` or `dialog`, and the very next line returns it, tests it or calls one method on it. This adds noise and makes short methods longer than they need to be, which slows down anyone reading the launcher, dialog and renderer code. The goal is to tidy these spots into direct expressions. Behaviour, including which exceptions escape and what gets logged, must stay exactly as it is.

In this launcher service, nearly every public method follows the same pattern. It awaits a helper into `result` and then returns `result`. That holds for the URL opener, `ComposeSmsAsync`, `ComposeEmailAsync`, and the private `LaunchUrlAsync` and `LaunchActionAsync` wrappers around `LaunchUriAsync`. The dialler check computes `canOpenDialler` from `telephony.PhoneType != PhoneType.None` only to negate it in the `if`. The file opener stores `file.Exists()` in `exists` and then negates that. The clipboard code builds `clipData` just to assign it to `PrimaryClip`. None of these locals is reused, and nothing inspects them before the next line.

I'll fold each one into its use. Returning the awaited call directly stays inside the same `async` method. I'm deliberately keeping `await` rather than handing the task back. Inside `LaunchUrlAsync` and `LaunchActionAsync` the call sits inside a `try`, and without the await, faults from `LaunchUriAsync` would slip past the `catch` that logs and returns false. The comment on the URL opener also depends on ordering. A null `url` throws in `ToWellFormedUrl()` before `LaunchUrlAsync`'s try is reached. Inlining keeps that order, because the argument is still evaluated first.

For the dialler, I'm rewriting `!(PhoneType != None)` as `PhoneType == PhoneType.None`. That condition is logically identical, and it reads the way the surrounding comment describes devices without telephony. The cast of `GetSystemService` into `telephony` stays a named local, because the name carries meaning. For the file check, `!file.Exists()` is the same test. `file` stays a local because it is probably used again further down the method, past the existence check, so I'm checking that before touching it. For the clipboard, `ClipData.NewPlainText` still runs inside the same `try`, so a throw there is caught and logged exactly as before. The comment about the clip label stays right above the assignment.

The same cleanup applies across the other Android files. The image renderer passes `new ImageView(this.Context)` straight to `SetNativeControl`. The popup menu service calls `Show()` on a freshly constructed `PopupMenuDialog`. The alert code uses `alert.Create().Show()`, and one of those sits inside a try, which still wraps both calls. The activity's back-button handling inlines the null-conditional `?? false` expression into the `if`. The intent extras check inlines `extras.KeySet().Contains(...)`. The HTML label renderer passes `ToValidHtml(...)` directly into `LoadDataWithBaseURL` in both places. Dropping `validHtml` from the `case` block also removes a local declared inside a switch section, which is a small bonus.

One edge I'm careful about is evaluation order and exception scope. In each case the expression moves only within the same statement sequence. Nothing crosses a try boundary or runs before a preceding side effect it used to follow. I'm also keeping the explanatory comments in place, since they describe intent, not the locals.

No new tests are strictly required, but existing tests should still pass unchanged. Useful pins would be these. `LaunchActionAsync` should return false and log when `LaunchUriAsync` throws. The dialler should return false without launching an intent when `PhoneType` is `None`. A null URL should still throw to the caller. The missing-file path should log the specific "file does not exist" message.